The local variable that holds the current executable's original file name, used when looking for another running copy of the program, is misspelled as "moudle". I want it given a clear, correctly spelled name so the matching logic reads plainly and is easier to maintain.

The method takes the current process's MainModule.FileVersionInfo.OriginalFilename, stores it in a local named moudle, and then walks Process.GetProcesses() comparing each process's OriginalFilename against it. When it finds a match it sets result and breaks. The name moudle is a typo for "module", and it also misleads a little: the value is a file name string, not a module. I'll rename it to moduleName. That is close to the existing wording and says what the variable holds, without pulling in wider renames such as oProcess or currentPro, which are out of scope here.

The rename touches only the declaration and the one comparison inside the loop. The variable is local, so nothing outside the method depends on it. Behaviour stays exactly the same, including how inaccessible processes are skipped when reading MainModule throws. A test isn't really needed. Building the project confirms no stray reference to the old name remains, and any existing check that a second copy is detected should still pass unchanged.